Three small faults need fixing. Removing a file keeps looping over the file table after the matching row is gone. Declining the overwrite prompt when saving still lets the save carry on as if it worked. A failed document lookup resets its state without telling the user. Each should behave correctly and visibly.

In the remove path, the code walks fileTable.Rows. When a row matches, it calls Rows.Remove(row), AcceptChanges and RemoveFile(fileName), and then keeps iterating. Changing the collection while enumerating it probably throws or skips entries. Only one row should match, so a break right after RemoveFile is the smallest fix. Collecting matches first and removing them afterwards would also work, but it is more than this case needs. In the save path, the "if file exists" block sets success to false only when an overwrite that the user confirmed fails. If the user declines, success keeps its earlier value and the later "if (success == true)" branch still runs. An else that sets success to false stops that.

In the catch that clears Functions.DocuID and Functions.DocuField, the exception is swallowed silently. I'll show ex.Message through Interaction.MsgBox with OkOnly so the user learns why the fields reset. Tests should check three things: removing a file leaves the other rows intact and raises no enumeration error, declining an overwrite skips the success branch, and a forced exception both shows the message and resets the fields.